When a sample record has just been made new or copied, the sample code selector and numbering stay unavailable, even though the record is still being created and needs a code. Once a record is saved, printing (consign) is not offered. The toolbar and code controls should follow these two states the same way they follow New and View.

BtnIsView passes the view type to _uSampleInputsEx.SetFormType and then switches on it to enable toolbar buttons. Only New and View have cases there. IsNewOrCopy and IsSave reach the helper but match neither case, so the buttons keep whatever state they had before. That breaks the documented rule that each case sets every button it touches. A copied record therefore probably keeps cobSampCode disabled, and a freshly saved one keeps tsbtnConsign off.

The smallest faithful fix is to make the switch treat IsNewOrCopy like New and IsSave like View, using fall-through case labels. I prefer that to copying the button settings into new blocks, because those would drift apart. It also breaks the summary's claim that New is the only path that opens IsCodeBtnView, so I'll update the comment to name IsNewOrCopy as well. I still need to check that the helper's SetFormType handles these two types sensibly on its side. The test should assert that cobSampCode is enabled right after the copy, while biz.IsSave() holds, and that tsbtnConsign is enabled after tsbSave.